When the player dies during a camera shake, the death window appears with the camera still stuck at a random offset, because the shake quits early once the ending timer runs out. Overlapping shakes can also take an already-offset position as their "original". The camera should always be back at its resting position when the game ends.

Right now `Shake` reads `ShakeCamera.localPosition` each time it starts and uses that as `originalpos`. If a second shake starts while the first is still running, the offset it reads is already shaken. Worse, when `Endingtime <= 0` the coroutine does a bare `yield break`, so the camera keeps whatever offset the last frame wrote. The death sequence sets a zero time scale, so nothing later moves the camera back.

I'll record the camera's local position once at startup, next to where `playerHP` is reset. That value becomes the base for every shake. In the early-exit branch I'll write it back to the camera before breaking. Saving the position at startup is better than reading it per shake, because any later read could catch a shaken position. The same bug exists in `HardPlayer` and `Player`, so they get the same treatment. The tests should check that, once `DieWin` is active, `ShakeCamera.localPosition` equals zero for both the normal and hard modes.